The plan controller's actions are harder to read than they need to be. Each listing action (Index through Index4) and Details first builds an empty list or an empty Plan and then throws it away by assigning the database result over it. The create-form setup code names the Responsable documents `users2` and `user`, names the period-acronym documents `users` and `nombres`, and names the resulting select list `uchu`. These names do not say what the data is. I want the actions to read plainly and the variables to describe their contents, with no change to what any view receives. The priority controller has the same allocate-then-overwrite pattern and should be tidied the same way.

Index, Index2, Index3 and Index4 each write `var model = new List<Plan>();` and then immediately do `model = db.GetAllPlanes();`. Details does the same with `new Plan()` and `db.GetPlanById(id)`. The first allocation is never used. It adds noise, and it fixes the variable's type by the placeholder rather than by what the data layer returns. Declaring `model` straight from the call reads better. It also lets `var` take the real return type, probably the same List<Plan>. I'll check that in the data class so the views' model types still match.

The form action that fills the dropdowns reads the "Responsable" collection into `users2` and loops with `user`. It then reads "SiglasP" into `users`, collects strings into `nombres`, and wraps them in a SelectList called `uchu`. These names were probably copied from a users example, and I can't tell what `uchu` is meant to mean. I'll rename them to `responsables`/`responsable`, `siglasP`/`sigla`, `siglas`, and `siglasList`. The obvious alternative is to move these loops into the data class next to GetAllPlanes. That is a larger restructuring that touches the local MongoClient and database handles, so for now I'll only rename. The `db` local in this action shadows the controller's `db` field. That stays as it is, and I have to keep in mind that inside this action `db` means the Mongo database.

Behavior must stay the same. ViewBag.Siglas still gets a SelectList built from each document's "Sigla" field, and the responsables list is still built from "Name". The indexer access and `ToString()` calls are untouched, so a document missing a field fails the same way it does today. One case looks as if it might differ, but it does not. If GetPlanById returns null, Details now passes null straight through, but before, the initial `new Plan()` was overwritten anyway, so the view saw null in both cases. The same holds for the list actions.

PrioridadController has the identical pattern in Index and Details, using GetAllPrioridades and GetPrioridadById, so I'll fix both there too. A test should check that each Index action returns a ViewResult whose model is what the data layer returned. It should check that Details passes the result of GetPlanById through unchanged, including null. It should also check that the create action puts a SelectList of the "Sigla" values into ViewBag.Siglas.